When addCounterData fails partway through reading the lookup result, the exception is logged and -1 is returned, but the MySqlDataReader stays open on the shared connection. That connection allows only one open reader at a time, so later commands can fail. The reader should always be closed, including when an error occurs, so one failure does not break subsequent database calls.

Today addCounterData declares its reader inside the try, runs the lookup with ExecuteReader, and relies on each branch closing it before the next command runs on DbConnectService's shared connection. If anything throws after the reader opens, such as Read or converting the ID, control jumps to the catch, which logs and returns -1. The reader is then still open, and because the connection accepts only one open reader, the next caller's command can fail even though it did nothing wrong.

I'll hoist the reader to a local initialized to null before the try, assign it from ExecuteReader, and close it in a finally when it is non-null. I'm keeping the explicit closes in the branches, since the next command on the connection needs the reader closed before it runs. Closing an already-closed MySqlDataReader should be harmless, so the extra close in finally is fine on the success path too. I also need to update the comment so it says that finally covers the failure case. The same pattern is going into the sibling services. A test should force an exception after ExecuteReader and check that the next query on the same connection succeeds.